On the manufacturing order relations screen, relations waiting to be deleted are meant to drop out of the grid before saving. When one is skipped, the following rows land in the wrong grid positions. The grid should list the remaining relations in order, without gaps, with pending quantities on the right rows.

The loop over the record set from GetAllExtendedRelationsForSpecificMor uses a single counter, i, for two jobs. It says which record we are on, and it is also the row index passed to resultDatatable.SetValue. Links whose Code is in the model's deletion list are skipped, but i still goes up for them. So every kept relation after a skipped one is written one row further down, which probably leaves a blank row or an out-of-range index in the data table, depending on how rows are added.

I'll split the two jobs. A separate record counter drives the loop, and i counts only the rows actually written, going up at the end of the kept branch. MoveNext still runs on every pass, skipped rows included, so the record set stays in step with the record counter. A test should have a pending delete among the links and check that the grid holds only the kept relations in contiguous rows, with the pending AssignmentQuantity from relationsToBeUpdated on the right relation.